The slider refresh helper in setsize is meant to snap the slider's handle back into line without changing the setting. Today the handle never moves, and a slider sitting near its top end loses value each refresh. The value must come back exactly as it was.

Right now hernya bumps the UISlider on the parent's fifth child up by 0.1 and then subtracts 0.1 again. It also builds a position for that slider's third child with y and z set to zero, but that vector is never written back to localPosition. So the handle realignment does nothing. The subtraction is also not a true undo: a slider value is probably clamped to its range, so at or near the top the increment is cut short and the decrement leaves the slider lower than it started.

I'll read the value into a local before the nudge and assign that same value afterwards, rather than subtracting. That restores the value exactly whatever the clamping did. I'll also assign pos to p.localPosition. Note that pos.Set zeroes z as well as y, which I believe is intended for a flat UI handle. A test should check two things: the slider value is unchanged after the call, including when it starts at the maximum, and the handle's local y ends at zero.